The event log menu control has misspellings. The field that holds the Excel export path is called "saveFineName" instead of "saveFileName". The error logged when the clear-event-log read fails names "F_ClaerEventLogRead". These typos make the code harder to search and read, and the bad spelling shows up in error logs. The names should be spelled correctly, and export and error handling should behave exactly as before.

In MenuIcon16_EventLog, the private string m_saveFineName is set from saveFileDialog.FileName just before m_bgwExcelSave.RunWorkerAsync() is called. The background export then reads it in its call to ExcelFile.Export. The field is private, so renaming it to m_saveFileName only touches its declaration, the assignment and the Export call. No other class can depend on it. Separately, the catch block near line 221 logs "Menu_EventLogRead/F_ClaerEventLogRead: " through _SYSTEM_LOG.F_ERROR. That text is only a message, so fixing it to "F_ClearEventLogRead" changes what appears in logs and nothing else. It still needs a look whether anything greps logs for the old text.

This is part of a wider cleanup of similar typos and vague names in the project. Examples are F_ClaerTestLogFilter in the test log panel, handlers in that panel named M_dgv_logEvent_*, and a worker called m_bgwTEST. Those are handled in their own files. I'm leaving the method and control names in this class alone, for example M_dgv_logEvent. Those names are consistent with themselves and may be wired up through designer code, so renaming them carries more risk than benefit here. No behaviour changes. A useful check is that an Excel export still writes to the path chosen in the save dialog, and that the build has no remaining reference to the old field name.